Missions and free flight need to spawn aircraft and vehicles at an airport's predefined parking spots, but the Airport component gives callers no way to get a ready world-space position and heading for a stand. Spawning code should be able to ask the airport for one. For aircraft, repeated requests should move on through the available stands instead of stacking everything on one.

Airport already holds the stand data. LocAircraftStandsXZRotY is an array of entries where x and y give a local offset and the third component gives a yaw, and LocVehiclesStandsXZRotY is a single entry of the same kind. useIdxLocAircraftStands is a cursor that gets reset to 0. Nothing turns these entries into world coordinates for callers, so spawners would each have to repeat the transform math. I'll add a method that takes a SpecialLoc and returns a position and Euler angles through out parameters. Anything ordered below SpecialLoc.VehiclesStands counts as an aircraft stand. It uses the entry at the cursor and advances the cursor modulo the array length, so stands are handed out in a cycle. Everything else gets the vehicle stand.

The offset goes through transform.TransformPoint so the airport's placement and rotation apply. Y is forced to TarmacHeight rather than keeping the transformed height, and the yaw is the airport's eulerAngles.y plus the entry's angle. An empty aircraft array would throw, so the airport must have at least one stand configured. Callers such as FFParam.StoreLocation will take these pos and eulers values. A test should check the world transform, the tarmac height, and that the cursor wraps.